When the portable shield breaks, the "ShieldOff" sound plays only on the machine that processes the damage, so other players never hear it. Also, if the shield breaks while it is still fading in, the fade-in can fight the break fade-out. Every client should hear the break, and the shield should always dissolve away cleanly.

The damage handler decides the shield is broken when curShieldDurability drops to 0 or below. It then calls soundManager.PlaySoundOneTime("ShieldOff") directly, clears shieldIsDissolving and sets isDestroy. That handler already sends hit feedback to clients through the HitShield ClientRpc, so it probably runs on the server. That means the break sound is local to wherever it runs. I'll route it through a small ClientRpc, matching how HitShield is already done, so all clients play it. I'll keep the state changes where they are.

In UpdateShield, the fade-in branch runs whenever shieldIsDissolving is true, and the isDestroy branch raises dissolveValue by Time.deltaTime. The damage path clears shieldIsDissolving, but isDestroy may be set from other places or synced separately. I'll gate the fade-in on !isDestroy so destruction always wins, and reword the comment to match. A test should check that a break mid-fade-in only increases dissolveValue until the object is destroyed, and that the sound RPC fires once per break.